In the kit selection dialog of the target detection wizard, the Start Material and Reagent Types dropdowns collect duplicate entries, including extra blank ones, every time the kit list is loaded again. Each reload should show every option once, with a single empty choice at the top.

When the kit data arrives, the code fills the dialog's lists. For start material it adds an empty string to the startMaterial collection, then the distinct, ordered StartMaterial values from ralsatraKits, and raises OnPropertyChanged(nameof(StartMaterial)). It does the same for this.reagentTypes with the ReagentType values. Nothing empties either collection first, so when this block runs again, probably after a reload or after the dialog is reused, the new items are appended to the old ones. That is where the duplicates and the extra blank entries come from.

The simplest fix is to clear each collection just before its empty string is added. That keeps the current instances, so any bindings to them still work. Replacing the collections with new ones would need every binding to be notified again. The kit application list above this block probably fills the same way and is worth checking too. A test should load kits twice and check that each list holds exactly one empty entry followed by the distinct values in sorted order.